The test-result enum in AppFrameWork has several names for the same outcome. Test cases use TEST_SUCCESSFUL, TEST_PASSED and Pass for a pass, TEST_FAILED and Fail for a failure, and mixed-case Incomplete and Skipped. Every new test case author has to guess which spelling to use, and a check against one spelling can silently miss a result written with another. I want one set of names per outcome, in a single uppercase style (PASS, FAIL, INCOMPLETE, SKIPPED), used consistently in every test case, so results read and compare the same everywhere.

In this file the SRQ check works in one way throughout. When the tester sent the packet with the expected Request field, each enabled sub-check looks up its decoded element: change count, reserved, requested load power, received power, polarity, depth, new reference power, re-ping or proprietary. If the element is non-null and its ParamValue equals the expected value, it calls UpdateTestResult with TEST_SUCCESSFUL. Otherwise it calls it with TEST_FAILED. Each branch then writes a description through UpdateTestDesc with -1. The two outer else branches, for a packet not sent with the right Request and for no packet at all, also report TEST_FAILED. This file uses only those two outcomes.

The trouble is that the vocabulary is inconsistent across the project. This file says TEST_SUCCESSFUL. The over-current protection case says TEST_PASSED. The authentication cases say Pass, Fail and Skipped, and the restart-after-illegal check says Incomplete. The authentication cases compare TestResult != Skipped. A comparison like that only holds if everyone uses the same member for skipped, and the more aliases there are, the easier it is to get it wrong. I want exactly one member per outcome.

I could keep the old names as aliases, maybe marked obsolete, and migrate slowly. I'd rather rename every call site now to PASS, FAIL, INCOMPLETE and SKIPPED. Once the old members are gone, the compiler finds every stale use, including the files I'm not touching by hand. A gradual migration would leave the mixed state in place indefinitely. Error appears in the authentication cases and already looks like a single name, so I'm leaving it as it is. Whether its capitalisation should also change is a separate decision.

The main thing to confirm is whether TEST_SUCCESSFUL and TEST_PASSED had the same underlying value. The same goes for TEST_FAILED and Fail. If they differed, anything that treated them differently could behave differently once both become PASS. That includes the result aggregation inside testobj, report colouring, and summary counts, so it still needs a look. Stored or serialised results keyed by the old names or numeric values need checking too, so that older result files still load.

Within this file the logic must not move. The pass condition still requires the element to be non-null and equal to the expected value. A null element still falls into the failure branch, where the ?. operator leaves the "Tester set field :" text empty. Every description keeps its -1 argument. How repeated UpdateTestResult calls combine is still up to testobj; I'm only changing which member name is passed. The same holds in the other files. For example, t2 in the over-current case is still updated twice, and a rectified minimum under 1.05 still fails it. The restart check still passes at exactly 500 ms.

A test should pin down the outcomes for this SRQ check. A matching field value should give PASS. A mismatched value should give FAIL. A missing element should give FAIL without throwing. A packet not sent, whether with the wrong Request field or not sent at all, should give FAIL with the matching description. For the authentication cases, a result set to SKIPPED must still be recognised by the != SKIPPED guard, so it is not overwritten with Error. Finally, a build with the old member names gone should compile with no remaining references.